The shared driver library carries many unused using directives across its source files. Some point at namespaces such as Assets.Resource, PrinterAuthenticator or Model.OptionSelector. This clutter hides each file's real dependencies and keeps parts of the library coupled to namespaces it no longer needs. The directives should go, and the library should still build and behave the same.

This file currently imports several namespaces that nothing in it appears to reference. They are Model.OptionSelector, Model.OptionSelector.TabSetting, Presentation, Utils (distinct from the Util namespace it also imports) and VALLANOR.PrinterAuthenticator. The other imports, such as Model.Schema, Util, View, ViewModel, the Newtonsoft namespaces, System.Windows and Utility.OpenApi, look in use, and I keep them. I'm doing the same trim file by file across the library rather than with a blanket tool pass. That way each removal gets checked against the compiler. An extension method or an unqualified type name could quietly depend on an import that looks unused.

Deleting a directive that is still needed breaks the build, so a clean compile is the main check. Removing one can also change which overload or same-named type gets picked. It's probably worth a look anywhere two imported namespaces define the same name. For behaviour, I'd add a small xunit test of the constraint parser. It should pin down that a rule evaluates against feature values, that unprefixed names compare in the default namespace ignoring case, and that unbalanced parentheses are rejected.